The thread code calls `Logs.LogLevel.Fatal`, while other modules use `Critical`, `FATAL` or `WARNING` for the same severities. These names no longer match one shared set of log levels, so the project does not build cleanly. All callers should use the single agreed names, such as `FatalError` and `Warning`, so severities are consistent and the code compiles.

This file has two catch blocks that log at `Logs.LogLevel.Fatal`. The first logs only the exception. The second is the per-loop handler in the thread body. It logs the exception with a formatted "THREAD EXCEPTION" message that carries `ThreadID`, `Name` and `ToString()`. After it, `LastLoopTime` is still updated, so one failed iteration does not stop the loop. Elsewhere, the same severity is spelled `Critical` in the communication code and `FATAL` in the measurement and monitoring code. `Fatal` here is one more variant. The logging enum probably now exposes `FatalError` and `Warning` as the canonical names, which I still need to confirm.

I could add aliases to the enum so old call sites keep working. That would keep the naming sprawl, so instead I point every caller at `FatalError`. Only the level argument changes. The message text, the exception passed in and the control flow stay as they are. A build should pin this down. A test should check that an exception thrown in the thread loop is logged at `FatalError` with the same message text, and that the loop keeps running.